Saving proxy settings from the ribbon can write a broken config file. A password or user name that contains a quote or a backslash, or a port that is not a number, produces invalid JSON, and the proxy then fails to load. Switching the proxy off and saving writes "noProxy": false with auth turned on, which is the opposite of what the user asked for. In addition, if the news feed cannot be fetched after log-in, parsing the empty response fails and the log-in breaks. All of these should fail gracefully.

ButtonSaveClicked builds the proxy JSON by hand. It wraps Host, User and Pass in literal quotes without escaping them, and it pastes model.Port in as a bare token, so a value like "80a" ends up verbatim in the file. I could escape quotes and backslashes myself, but JavaScriptSerializer.Serialize already produces a correctly quoted and escaped JSON string for each value, so I'll use it for the three text fields. For the port I'll run int.TryParse and write the integer. A failed parse leaves it at 0, which matches the value the disabled branch already sets. The else branch, where the proxy is off, wrongly sets noProxy to "false" and proxyAuth to "true". Both should be flipped so that a disabled proxy really means no proxy and no auth.

In the news method, Lorbetia.GetHtml returns an unusable response on failure, and rss.LoadXml then throws. I'll check Lorbetia.Error right after the fetch and return "|", which is probably the same separator format the caller already splits on, so the news descriptions just come out empty. The log-in handler also needs a look: on a ticket error it returns early and leaves the authenticate, proxy toggle and save buttons disabled. Those should be re-enabled.

Tests should cover a password containing a quote and a backslash that round-trips into NetworkCredential, and a non-numeric port that yields "proxyPort":0. They should also check that saving with the proxy toggled off writes noProxy true and proxyAuth false, and that moving the feed file away still lets log-in succeed with an empty news description.